Each scene builder in the partial Scenes class (Dexter's apartment, laboratory, crime scene, suspect location, stalk location, kill room) repeats the same block that creates the InternalLocationSceneManager root and wires up the location behaviour's common fields. The copies are starting to drift: the kill room sets no exit trigger at all. I want this setup written once so every location scene is built the same way and future edits touch one place.

Right now every location builder creates a "InternalLocationSceneManager" GameObject, adds an InternalLocationSceneManager, calls AddBehaviour<T, InternalLocationBehaviour> with InternalLocationBehaviour.Location, and then sets locationType, dexter, hud, caseGenerator and cameraManager. Apart from KillRoom, each also attaches an ATriggerEnterDetector to its exit box and stores it in triggerExit. The only real differences are the concrete behaviour type, the LocationType value, which exit object is used, and whether one exists. I'll pull this into a generic static helper in the Dexter/camera/HUD region, constrained to LocationGameBehaviour, probably the shared base that holds these fields; I still need to check that the constraint lets AddBehaviour and the field assignments compile for all six types.

The kill room is the edge case. It has no exit, so the helper takes the exit GameObject and leaves triggerExit null when it is null. That keeps KillRoom's current behaviour without adding a second overload. The helper returns the typed behaviour, so each caller can keep setting its own fields afterward, such as laboratoryInteractiveTool, pathParentResource and prefabGuard. The stalk location and kill room pass BuildCaseGenerator() inline, as they do now. A test should build each scene and check that the root object, manager, location type and shared references are set. It should also check that triggerExit is non-null everywhere except KillRoom.